Several tests build their own fake change log by hand before checking for a newer version. They each write the file and turn its path into a file address themselves, and they don't agree on the markup: some wrap the version comment in html tags and some don't. The test helpers should make one consistent change log from a folder and a version number, so the version-check tests stay uniform and short.

Right now RunMain in the Robot module writes changelog.html into the given folder, containing only the bare comment "<!-- Current version: x -->". It then builds a file:// AbsoluteUri from that path and puts it into the header arguments it feeds to SELLENOR.main. In JobTests and JoinTests, the version-check tests repeat the same two steps inline and assign the result to SELLENOR.Pkg.ChangeLog. One of them wraps the comment in <html> tags and the other doesn't. That duplication is why the contents have drifted.

I'll pull the two steps into one public function in the Robot module. It takes the folder and the version, writes the file wrapped in html tags, and returns the address. RunMain and both tests will call it. I'm going with a function that returns the address rather than a Sub that sets Pkg.ChangeLog directly, because RunMain needs the address as an argument string, not as a field. The wrapped form should be harmless for the tests that used the bare comment, since the reader probably just searches for the comment, but that still needs a look. The tests should still show that a newer version is detected when the change log says 1.0.2 and the current version is 1.0.1.